Posting a score with custom data while no player is logged in uses PR_Player.Player without checking it, so the call can fail instead of being skipped. It should behave like the plain score update: without a logged-in player, log that login is needed, send nothing, and never run the callback.

UpdateScoreWithCustomData builds a Hashtable, adds app details through PR_Resource.AddAppDetails, then adds score, level and custom data and posts them. The current doc comment says it uses PR_Player.Player with no null check, unlike UpdateScoreInternal. When nobody is logged in, that reference is probably dereferenced further down and throws, rather than the call being quietly skipped. I want both entry points to behave the same way.

I'll put a guard at the very top that matches the existing behaviour. If PR_Player.Player is null, it logs "Player needs to login to post scores!" through UnityEngine.Debug.Log and returns before any data is built. The callback is then never invoked. Callers waiting on it should know this, so I'll rewrite the summary comment to say so. I'm not building a failure callback, to keep parity with UpdateScoreInternal. A test should check that with a null player nothing is sent, the callback does not fire and the log line appears. With a logged-in player, the post should go through as before.